The sidebar menu in the shell decides which pages to show from permission names that no longer match what the pages themselves require, or what the home screen checks. Achats, Rapports, Historique and Paramètres can appear for users who cannot open them, or disappear for users who can. The menu should show each page exactly when the user may open it.

ShellViewModel builds its navigation list from entries that pair a label, an icon, a view-model name and a required permission. Achats needs Permission.StockIn, Rapports needs ViewReports, Historique needs ViewHistory and Paramètres needs ManageSettings. The pages are now gated differently: PurchasesViewModel carries RequiresPermission(Permission.Purchases), ReportsViewModel requires ReportsView, HistoryViewModel requires SaleHistory and SettingsViewModel requires Admin. HomeViewModel's shortcuts are being moved to the same names. The menu therefore disagrees with the guards on the pages it leads to. I fix this by giving each of those four entries the permission its page declares. I considered reading the RequiresPermission attribute from each view model at runtime, which would keep the two from drifting apart. I keep the explicit list instead because it is easy to scan and Employés deliberately uses null to mean owner only.

Nouvelle vente, Produits, Stock, Fournisseurs, Clients and Caisse already use Sell, ManageProducts, ViewStock, ManageSuppliers, ManageCustomers and ManageCash. CashRegisterViewModel now requires ManageCash, so Caisse already lines up. For the other pages in that group, I still need to check that their attributes name the same permissions. I also need to confirm that the old enum members are really gone or renamed. A test should assert that every menu entry's permission equals its view model's RequiresPermission value, and that Employés stays owner only.